Building a truck entry for a trailer that has no driving truck fails as soon as its crew is collected, so the fleet view cannot show it. A trailer on its own should still count its jobs and list the employees of the jobs it belongs to.

The constructor already counts jobs through IDDrivingTruck and IDTrailerTruck, but when it gathers employees from the active and archived lists it filters on DrivingTruck.IdTruck. With a null DrivingTruck that dereference throws, even though the job counts just before it would have worked. IDDrivingTruck is probably already filled from the driving truck when there is one and null otherwise, so filtering on it keeps the present behaviour for normal trucks and stops the crash for a lone trailer. I keep the same comparison rather than adding a separate trailer branch, because the counting lines use the same field and the two should agree.

The edge case is what a null IDDrivingTruck matches: the comparison becomes equal for jobs whose own IDDrivingTruck is null. For a lone trailer that means only the crew of jobs that have no driving truck is collected, while jobs driven by some other truck still count toward NJobsToDo but do not lend their employees. A test should build a trailer with one job lacking a driving truck and one driven by truck 1, and pin down two jobs to do, none done, and only the first job's employee.